The CompleteHistory methods take parameters with meaningless names like v2, v3 and v4, and the doc comment refers to "v2 and v3". Callers and readers cannot tell what each argument is. The parameters should have descriptive names matching their meaning, with the documentation updated to match.

The history-level CompleteHistory fills only the fields that are still empty, except the date, time and employee-validation flag, which are always overwritten. Its int and Boolean parameters are named v2 and v3, and the comment says they are ignored. The public wrapper in the other class that forwards to HISTORY_ArticleCmd.CompleteHistory uses v2, v3 and v4, where v4 is the string the internal method already calls IDMainPos. These names say nothing about the values, so a caller passing the order count or the office-validation flag has no hint which slot takes which.

I am renaming only, to NombreCmd, ValidBureau and IDMainPos, in both signatures and in the forwarding call. I also update the summary so it says NombreCmd and ValidBureau are ignored. Parameter order and types stay the same, so positional callers keep compiling. Any caller using named arguments with the old names still needs a look. Behaviour does not change, so the existing tests only need to keep passing.